The outbound service interface declares several operations that no class implements and no code calls. These include SamplingConfirm, SearchShippingStockupToLpnLocUsages, StockupPickExten, GetSSCCOrderInfos, DelSowingResult, ShippingContainerPick, YLAllocateAndPick, PickAndAttachContainer and SynchronizationWaveStatus. Because of them, the service layer does not build cleanly, and anyone reading the contract sees operations that do not exist. The interface should list only what is really provided, so the project compiles. The dead declarations should stay in the source, out of the build, so they can be brought back if someone implements them. The operations still in use, such as StockupPick and SearchWaves, must keep their signatures.

This interface declares a set of members that, as far as I can tell, have no implementation anywhere and no callers. A member like StockupPickExten, which has the same signature as StockupPick, or SynchronizationWaveStatus, which takes ids such as those SearchWaves returns, looks like a real operation. But nothing behind it runs. A class that claims to implement an interface must supply every member, so any of these unimplemented declarations breaks the build of that class. That is the core problem.

I see two other ways to fix it. I could add stub implementations that throw, but that invents behaviour and leaves a contract that lies to callers. I could delete the declarations outright, but then the signatures are lost if someone later wants to implement, for example, ShippingContainerPick with its SkuLpnSettingUsedInfoDTO list. Instead I take each dead member out of compilation under a symbol that is never defined, CANNOT_COMPILE. I attach a short reason to each block, "nobody implements or calls it". This matches how I am handling the same situation in the other service interfaces and implementation classes.

A few details need care. Where a member has an XML doc comment, the comment has to go inside the excluded block with it. Otherwise it would be left dangling on the next member or on nothing. The plain line comments above YLAllocateAndPick and PickAndAttachContainer can stay where they are, because they are not doc comments. The #endregion after SynchronizationWaveStatus must stay outside the excluded block, or the region structure breaks. StockupPick, IsPickCarryOut, SearchWaves, YLDetailPick, StockupWholeLpnPick and the SSCC receiving members stay untouched. The "same signature" note only matters for StockupPickExten, which is leaving the build. I wrap each member in its own block, even adjacent ones like SamplingConfirm and SearchShippingStockupToLpnLocUsages, so either can be restored on its own.

Before wrapping each member, I still need to confirm that no caller reaches it. That means checking controllers, web API layers and anything that dispatches by name or reflection, since the claim "nobody calls it" rests on that search. I also have to make sure that no implementing class provides a public method with one of these names that something else depends on through the interface. If such an implementation turns up, the member must stay.

For verification, the main check is that the service project and its dependents build with CANNOT_COMPILE undefined. A useful test would assert, through reflection, that every member of this interface is implemented by the concrete service class. It should also confirm that the operations still in use, such as StockupPick and SearchWaves, keep their current signatures.